Callers that want to apply a SmartViewConfig to a Revit view through SetViewByConfig must pass an AssemblyData even when no assembly is involved. This is awkward for views outside an assembly context. The assemblyData argument should be optional so those callers can leave it out.

Today SetViewByConfig requires assemblyData as its third positional argument. The parameters after it (isUpdate, allowRotateOfNotrevitViews, viewNamePrefix, setViewName) already have defaults. So a caller configuring an ordinary view has to pass null explicitly just to get past that slot. The smallest fix is to give assemblyData a default of null. Because it is positional, existing calls keep compiling and behave the same. I prefer this to a separate overload, which would duplicate the signature and the long default list. The caveat is that the body has to tolerate a null assemblyData on every step that touches it.

I still need to check whether the body dereferences assemblyData anywhere, for example in naming or crop logic. The leading comment says any exception silently ends the remaining steps. So a null dereference in the naming step would leave crop, detail level, type and template unapplied, with nothing reported. Where assemblyData is used, I'll guard it. A test should call SetViewByConfig without assemblyData on a plain view and check that the name, crop, detail level, type and template are all applied.